The payroll test setup links its bank, withholding-payable and pay-liabilities accounts by adding default account setting rows, and only when none exists for that type yet. A new company file already carries a row for each setting type, so these inserts are skipped and the tests quietly run against whatever account the file came with. The setup should always point each existing setting at the account the tests choose.

Today the setup opens a HuxleyDataContext unit of work and loops over Cash, ElectronicPayment, ElectronicPaymentAlternate and PaygWithholdlingPayableAccount. For each type it inserts a DefaultAccountSetting only if the table has none, using file.WithholdingPayable() for the PAYG type and file.Bank() for the rest. It then does the same for PayLiabilitiesBankFromAccount with file.ElectronicClearing(). Because the file already has these rows, the "if none" guard turns the whole block into a no-op. The tests then depend on the seeded links rather than on the accounts they name. The same insert-if-missing pattern appears in the accounting and order helpers, so I'm replacing it in the accounting helpers with one shared helper on TestCompanyFile. It takes the file's single row for the type and sets its AccountId.

I use Single rather than an upsert on purpose. If a row is missing or duplicated, that is a fault in how the file is set up, and the test should fail loudly instead of adding another row. In this file the three bank-style types now link to file.Bank(), PAYG withholding to file.WithholdingPayable(), and pay-liabilities to file.ElectronicClearing(). These are the same accounts as before, but now they are actually applied. The payroll tests that follow should still post to these accounts, which shows the links hold.